Across the Unity scripts, calls to `Instantiate` still cast their result with `as GameObject` or `(GameObject)`. Some also assign the result to locals like `skippedObj` that are never read. This is noise left over from older API habits, and it clutters the code and likely draws compiler or IDE warnings. The instantiation code should be cleaned up so it reads plainly, while spawning objects exactly as it does now.

In `NormalScoreUI`, `SetScore`-style code creates the score popper with `Instantiate(...) as GameObject`. `InARow`, `SoFast` and `Skipped` each store their instance in `skippedObj`, which is never used afterward. Because the prefab fields are probably typed `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the casts do nothing. The unused locals only trigger "assigned but never used" warnings. I will drop the casts. In the three callout methods I will call `Instantiate` without keeping the result, since nothing needs it. The popper in the first method is different: I keep its `g` variable because `Setup` is called on it.

The same pattern appears in `TimedScoreUI`, `Game`, `GameOverUI`, `ShopItemUI`, the leaderboard and character-select scripts, and others, so I will sweep them all together. One edge case: if any prefab field is declared as `Object` rather than `GameObject`, removing the cast would fail to compile. Each field needs a quick check, which a build settles. Behaviour should not change, so the test is simply that the popper, the callouts, and the other spawned objects still appear under the same parents at the same positions.